The stress system's timing and thresholds are hardcoded as literal numbers scattered across the code: the 20-second drain cadence, the cascade delay, per-tick failure limits, band thresholds and drain rates. Tuning the game's structural feel means hunting down magic numbers. These values should be adjustable from one central configuration.

In this tick method the 20f drain interval appears twice. It shows up in the idle early-out, where `_drainTimer + deltaSeconds < 20f` decides whether the tick only advances the timer, and again in the active path, where `_drainTimer >= 20f` resets the timer and runs the drain. These two checks must agree. If someone changes one and not the other, idle ticks and active ticks would disagree about when the drain is due. The other stress code has the same kind of literals: the 12-tick cascade delay, the 64-per-tick cap, the 9/10 and 3/4 load bands, the support floor of 12, and the max/12 drain with its ×4 unstable multiplier. I want all of them to come from `GameConfig`, which is one place to tune.

I keep every expression shape and each comparison operator as it is. Only the literals get replaced, so behaviour stays identical as long as the config defaults equal the old numbers. The comments still mention 20 seconds, 12 ticks and 64, so they can drift from the config. A test should pin down that with default config the drain fires on the same tick as before, and that idle ticks still advance the timer.